With the Mirror boundary option, the filter pads the two ends of a signal differently. The left end repeats the first nL samples reversed. The right end skips the last sample, which skews results near the end. It also throws when the signal is only nR samples long. Both ends should mirror the same way.

Both mirror-padding paths build the left pad from GetRange(0, _nL) reversed, so the edge sample is repeated. The right pad comes from GetRange(originalData.Count - _nR - 1, _nR), which starts one place early: the last sample is dropped and the one before it is mirrored. For 1, 2, 3, 4 with one sample per side, the right pad is 3 instead of 4, so the last windowed value is wrong. When Count equals _nR, the start index becomes -1 and GetRange throws. I'm fixing the right start to Count - _nR in both methods and rewriting the comment to say the two sides now match.

I could instead make both sides skip the edge sample, a reflection without repetition. That would change the left side, which already behaves as intended, and it would need more samples than nR. A test should pin the padded result for 1, 2, 3, 4, giving 4, 6, 9, 11. It should also cover a two-sample input with two samples per side, which no longer throws and yields 8, 7.